The brand summary helper in ShowcaseBrand has a cryptic three-letter name, `dmh`. It reads a key from a JSON object and returns "-" when the key is missing. Nothing about the name says what it does, and it is used many times in the line that builds the brand summary. That makes the line hard to read and review. Give the helper a plain, descriptive name. The summary text it produces must stay exactly as it is.

Today the summary builder calls `dmh(node, key)` for every field: the display, text and mono fonts, the primary, bg, surface and text colours, the sm, md and lg radii, and the icon set and stroke. The helper is a one-line internal static method. It casts the node to a JsonObject, reads the key, and falls back to "-". Its comment ("A key's text, or '-' when it is missing.") explains it, but the name does not. A reader of the long interpolated return string has to jump to the bottom of the class to learn what `dmh` means.

I'll rename it to `Get`, which is short enough that the summary string stays readable and says plainly what the method does. I'm keeping the method and its body as they are rather than inlining the null-conditional expression at each call site. Inlining would roughly double the length of an already long expression and repeat the "-" fallback many times. The behaviour must not change: the separators, the "px" suffixes, the voice clause that appears only when the voice list is non-empty, and the "-" for missing keys all stay.

The method is `internal`, so other files in the assembly may call `dmh`. I need a project-wide search and must update every caller, or the build breaks. The same cleanup is happening to other short opaque locals nearby, so this fits that pass. There is no behaviour change to test. An existing test on the summary output, if there is one, should still pass unchanged, including the "-" for an absent key.